Tapping the NEW CONTACT tab does not switch the view to it. The other tab lists stay visible, the tab highlight stays on the previously selected tab, and the list of new contacts is not shown or refreshed. Tapping NEW CONTACT should make it the active tab, showing only its list, the same way the other tabs behave.

Right now NewTab goes straight into the connectivity check and the database contact-count check, and does nothing to the UI. So the tab never becomes active. The other handlers probably do this work themselves: they hide the sibling lists, dim the other tab stacks, and animate in their own list, and I should confirm they match. I'll do the same up front, before the async sync logic runs, so the switch is instant even when offline or when the sync awaits. That means hiding inviteTabContainer and the leo, invite, follow-up, joined and ignored lists, and clearing contacts_lastsync_date. Then I set newTabStack to opacity 1 and the other stacks to .5. Last, I show new_tab_list, fade and slide it in from a 50 offset, and call UpdateNewTabContacts to fill it.

I'm not awaiting FadeTo and TranslateTo, so the animations run alongside the sync. The test should tap NEW CONTACT and assert two things: new_tab_list shows the expected contact, and newTabStack's opacity is 1.